The data-access classes in the Parameters namespace wrap nearly every call to dbFunction.GetDataSet in an explicit (DataSet) cast, and some do the same with (string) around the SQL builder's insert and update output. These casts add noise, hide the real return types, and make the query methods harder to read and review. In this file, that covers the inventory-count detail queries. I want these methods to return or assign the call results directly, with identical queries and results, so that the code reads as what it is and the compiler checks the types.

Every query method in this class builds a SQL string and passes it to dbFunction.GetDataSet. That includes the detail selects, SelectByCond, GetPiDetailByCond, Get_商品列表, the difference-sum query, query_差异数量不正确 and the apply/list join. Each one then writes (DataSet)(dbFunction.GetDataSet(...)) before returning. The parentheses and cast do nothing at runtime if GetDataSet already returns a DataSet. They only make each return line longer and suggest, wrongly, that a conversion is happening. The sibling classes have the same pattern, without the extra parentheses.

The casts are probably left over from a time when the return type was looser, or just copied from method to method. I want them gone so the declared types carry the meaning. If GetDataSet ever changes its signature, the compiler should report it at each call site rather than have a cast hide the change. Before I start, I need to confirm that GetDataSet on whatever type dbFunction is declared as really returns DataSet. If it returned object, dropping the casts would not compile. So that declaration is the first thing I check.

I am not adding a wrapper helper or changing how dbFunction is typed here. A small helper that casts once would keep the same hidden-cast problem in one spot. The plain call is already the simplest form. The SQL strings, the concatenated conditions, the ORDER BY clauses and the use of QuoteSqlValue and int_盘点ID.ToString() all stay exactly as they are, so no query result changes. The edit is about types and readability only.

The same cleanup belongs in the other Parameters classes. That means the sales-report queries, the supplier queries and the customer class, in both return statements and local assignments such as ds_Temp or dts. The customer class also casts sb.GetSql_Insert() and sb.GetSql_Update() to string. Those casts can go too if the builder returns string, which I need to confirm on the builder's declaration. One call casts dbFunction to DBConnect to reach ExecuteSQL(strSQL, ref autoID). That cast can only be removed if the ref overload is reachable through dbFunction's declared type. I need to check this before touching that line, because if the overload is missing there, the type that dbFunction is declared as needs the overload first.

There are few edge cases. Null handling does not change, because a cast on a null reference yields null, and the existing null checks on ds_Temp, dts and ds_P still work. The only behaviour a cast could change is throwing InvalidCastException when the runtime type is wrong. That cannot happen when the static type already matches, so dropping it changes nothing observable. Code elsewhere that does real work, such as a DataView built on ds_Temp.Tables[0], is left alone.

For verification, the main check is that the solution still compiles with no new warnings, since that proves the declared types line up. Beyond that, a quick check should cover one or two representative methods, for example SelectByCond with a simple condition and the difference-sum query for a known 盘点批ID. It should confirm they return a DataSet with the same tables and row counts as before. For the customer insert path that uses ref autoID, a test should confirm that the generated identity still comes back through the ref parameter.